Several generated function files no longer build because they cast 128-bit register values to specific vector element types, such as 64-bit unsigned or float vectors, when saving registers to the stack or reloading them. These casts do not match what the context and memory helpers use. The files should compile again, and each saved register should still round-trip all 128 bits unchanged through its frame slot.

In this function, the prologue saves register 16 to the frame at sp+16 by casting `ctx->GetVec(16)` to `Vector128<ulong>` before passing it to `Ps2Memory.Write128`. The epilogue does the same in reverse, casting the `Read128` result to `Vector128<ulong>` before `SetVec(16, ...)`. C# has no explicit conversion between `Vector128<T>` types with different element types, so these casts fail to compile unless both sides already use `ulong`. The register-view helpers use `Vector128<uint>` for vector access, so the context's vector type is probably that and not `ulong`. I'll confirm against `CpuContext` and `Ps2Memory`.

One option is to reinterpret with `AsUInt64()` or to add extra overloads. The save and restore only need to move raw bits, though, so the simplest fix is to pass the value straight through with no cast. The element type has no effect here and no bits change. Other generated files carry the same kind of casts, with `ulong` in one and `System.Runtime.Intrinsics.Vector128<float>` in another, and they need the same cleanup. A test should check that the project builds and that register 16 comes back with all four 32-bit lanes intact after a call that overwrites it.